The level-select screen's update and Draw methods are hard to read. update copies the incoming mouse state into a second local for no reason and casts its integer coordinates to float by hand. Draw writes every scale factor as a double literal cast to float. This is part of a wider tidy-up of redundant casts and throwaway locals across the project. Hover detection, the mission 2 offset, button images, mirroring and scales must all behave exactly as they do now. The aim is only to make the code easier to read and maintain.

Right now update begins by copying currState into a local named state and never uses currState again. It then casts state.X and state.Y to float before passing them to levelClicked. In mission 1 it passes the raw Y. In every other mission it passes Y minus 80, because Draw places the tiles 80 pixels lower. After that it sets onMenu, onSound and onNext with strict greater-than and less-than tests against fixed rectangles. They share the Y band from 600 to 643, and their X ranges are 1095 to 1138, 1000 to 1043 and 905 to 948. In Draw, every spriteBatch.Draw call passes its scale as a cast double literal, such as (float)0.252, (float)0.588, (float)0.113484 and (float).1932.

None of this is broken. It is just noise. The state local is an alias for a parameter that is already well named, so every reference can use currState directly and the alias can go. The float casts on the mouse coordinates are redundant because C# converts int to float implicitly. For the mission 2 branch, the subtraction happens in int before that conversion. The casts made it float subtraction instead, but screen coordinates are far too small for either form to lose precision, so levelClicked gets the same value. This assumes levelClicked still takes float parameters, which I'll confirm. If it takes ints, the old casts would not have compiled, so either way dropping them is fine.

For the scales, I'll use float literals with the f suffix rather than keeping the cast. A cast double constant goes through a double first and then narrows to float. An f literal goes straight to the nearest float. For these few short decimals the result is in practice the same float, so the rendered sizes don't change. I'll keep the exact digits, including the leading-dot form .1932f, so the numbers still line up with the 43-pixel button reasoning in the comments.

I won't touch the logic around these lines. That covers the strict bounds, the mission 1 versus other-mission branch, and the choice of mirrored being FlipHorizontally only outside mission 1 and applied only to the next button. The tile position math j * 200 + 150 and i * 200 + 220, plus the second offset, stays as it is. So does getTexture's num - (mission-1) * 10 adjustment. The comments describing these behaviors stay accurate, so they remain. The other files in the same sweep make the same kind of edit: dropping (int) on already-int mouse coordinates, inlining single-use locals before a return, removing an unused offset and a redundant using directive, and dropping casts on literals that already have the f suffix. This file doesn't need anything beyond its own cleanup.

The edge cases to keep in mind are the button edges and the mission 2 offset. A cursor at exactly X 1095 or Y 600 must still count as not hovering the menu button. In mission 2, a cursor 80 pixels below a tile's nominal top must still register on that tile. Because I'm only changing how the values are spelled and not the comparisons, these should hold. I'll compile to catch any missed reference to state.

A test should pin down the hover flags for mouse positions just inside and exactly on each button's boundary. It should also check that levelClicked gets the raw Y in mission 1 and Y minus 80 in mission 2. A quick visual check that the screen renders at the same sizes in both missions, with the next button mirrored only in mission 2, would confirm Draw is unchanged.